Batch operations that run inside a shared transaction roll back or commit their connections but never release them. Each time a batch fails on a bad status, a missing template value or an exception, or finishes normally, its database connections stay open. Under steady load this leaks connections until the pool runs out. Every exit path should hand its connections back, whether it fails or succeeds.

In these batch methods a keepDaoPool holds the daos for the whole loop. On failure it calls AllRollBack and returns at once. That happens when rstAjaxJSON is null or its statusCode is not 200, when the template value is missing (404 pushed into resJSON), when rstJSON.statusCode is not 200, and in each catch block. On success the final path calls AllCommit. None of these paths ever closes the pooled connections, so every call leaks them. The fix is to call keepDaoPool.AllClose right after each AllRollBack and after the closing AllCommit. That keeps the order as commit or roll back first, then release. One odd case: if rstAjaxJSON is null, the following rstAjaxJSON.SetData still dereferences it. I'm not changing that here, but it needs a look.

I could wrap everything in try/finally. But the flow calls keepDaoPool.Finish between batches, and AllCommit comes only at the very end. A finally block that closes could run before the commit, or close daos that still need to stay open. Explicit closes next to each rollback or commit are easier to reason about. I'm not sure yet what Finish does to the connections, so that needs a look. A test should fail each branch in turn and check that the pool has no open connections afterward. It should also check that a full success commits and then closes.